User passwords are stored and compared as plain text. When a user changes their password, or an administrator resets one to the login, the raw value is written to `senh_usuario`. Passwords should be kept in the same encrypted form the login screen now expects, so changed and reset passwords still let users sign in.

In the user screen, the change-password callback copies `popupSenha.NovaSenha` straight into `itemAtual.senh_usuario`. The reset action copies `logi_usuario` into `senh_usuario`, and both then call `Contexto.SaveChanges()`. The login check is moving to compare `new ValrazoCrypto(3637, 4515).Criptografa(senhaDigitada)` against the stored value. So any password written here in plain text would no longer match at login. Both write paths have to store the encrypted form. I upper-case the value before encrypting so that password case does not matter.

I use the existing `valrazoCrypt` instance in the change callback. For the reset I build a `ValrazoCrypto(3637, 4515)`, as the login code does. I still need to check that `valrazoCrypt` uses those same two parameters. The login side encrypts `senhaDigitada` without `ToUpper`, so I must check whether it is upper-cased earlier; otherwise mixed-case input will not match. Rows already saved in plain text will stop matching and probably need a reset or migration. A test should save a password through each path and then confirm that a login attempt with that password succeeds.